The menu scene and the play scene each keep their own copy of the same list of shared systems: the Engine group, settings, gold, time of day, clouds and so on. The two copies can drift apart. One shared source for that list is wanted, so adding or removing a common system is done in one place.

Right now Scene_Play's setup calls Core.LoadAllSystemsByGroup(SystemGroup.Engine) and then loads System_Items and System_Crafting. After those it loads System_Settings, System_Gold, System_LoadScreen, System_Water, System_Characters, System_TimeOfDay, System_SceneBaseSetup and System_Clouds one by one. Scene_MainMenu loads what is probably the same shared set inline, followed by System_MainMenu and System_Garage. I still need to check that the middle entries of the menu's list really match the play scene's. I'll move the shared part into a public static method on Scene_MainMenu, LoadSystemsOfBothScenes. The menu calls it before its own two systems, and Scene_Play calls it in place of its copy. I'm keeping the method on the menu class rather than making a new helper type, since that class already owns the list.

One side effect is the play scene's load order. System_Items and System_Crafting used to load between the Engine group and the shared systems. Now they load after all of them. That probably doesn't matter, but it's worth checking whether either of them relies on System_Settings or the others not being loaded yet. A test should confirm that both scenes end up with the full shared set plus their own systems, with nothing loaded twice.